When the application hits an unhandled exception, either during startup or on the dispatcher, the error dialog must show the localized "unknown error" text from the shared localization resources. In the App class, the bare `Resources` name no longer reliably points at those resources. Users could see the wrong text, or the project could fail to build. Both dialogs should use the localized message again.

App has two failure paths. The first is the startup catch block; its comment says exit code 1 tells the caller that startup failed. The second is OnDispatcherUnhandledException, which ends with Shutdown(1). Both paths send the exception to AnalyticsFacade, log it through JalmenexLogging, and then call WPFMessageBox.Show with `Resources.ApplicationUnknownError` and a formatted dump of the exception's source, stack trace, inner exception and message. That short `Resources` name depends on how names resolve inside namespace FenleLix. Other resource classes are present, such as the Brand resources, which another file now aliases inside its namespace. So the short name is probably ambiguous, or it binds to a class other than FenleLix.Localization.Properties.Resources.

I will not reshuffle using directives or add an alias. Instead I will write the fully qualified FenleLix.Localization.Properties.Resources at both call sites. This is the narrowest fix, and it cannot be broken by whatever other `Resources` types exist in the project. The logging, analytics, message formatting, icons and exit codes stay as they are. Other files that use `ApplicationUnknownError` through a `using FenleLix.Localization.Properties` directive probably still need a look for the same ambiguity. A test, or at least a manual check, should confirm that both dialogs show the localized string in a non-default culture.